The tower and enemy models use misspelled field names: "heath" and "curHeath" where "health" is meant, and "dame" where "damage" is meant. The typos have spread to parameters, locals and doc comments, including the format that saved survival towers are documented with. This makes the code harder to read and search. Please rename them consistently across the project, with no change in behaviour.

In this controller, initSurvival reads back the tower string that saveTower writes. Each entry splits into state, x, y, current health and a defense flag. The code assigns value[3] to mTower.mTower.curHeath and passes it to setSurvival. In survival mode, enemies spawned here get heath multiplied by 1 + Global.survivalMode, and curHeath is then set equal to heath. The underlying problem is only the spelling of the fields. Every use of the fields has to be renamed in the same step or the build breaks. That means the model fields, Global.enemyHeath, the hurt and setSurvival parameters, maxHeath inside setSurvival, and the dame fields and assignments in Tower, Enemy and InitNewTower.

I rename the identifiers rather than adding correctly spelled aliases next to the old ones, because two names for one value would be more confusing than the typo. The saved format is positional and keeps the same field order, so only the doc comments on initSurvival and saveTower change, and strings saved earlier should still load. Nothing serialized by name is visible here, but any serialized or reflected field names still need a look. A test should check that saving towers and then running initSurvival restores health and the defense flag, and that survival enemies start with curHealth equal to the scaled health.